Several test classes show Main, and Main's Load also opens an About window in the test setup. Each class closes both its own way, and closing About the normal way ends the test process. The tests need one shared way to close a shown Main and its About window.

The shared UI test module has only Raise today, which invokes a form's protected On-method by reflection. MainStartTests has its own private Close. That helper sets Main.mode True, closes About, closes the form, then sets mode back to False. Other tests that show Main will need the same steps, so I am putting a public CloseMain(f) in UI next to Raise.

Main.mode is shared state, and LoadPutsTheBuiltExtensionsOnTheToolsMenu asserts it is False. So mode must be True only for the moment About closes, and back to False before CloseMain returns. Otherwise a later test would see the wrong value. About has to close before Main does.

The private helper indexes Application.OpenForms("About") directly, so it throws when About is already gone. In CloseMain I will use ?. so it also copes with callers where About is not open.

A test should pin down three things after CloseMain: Main.mode is False, neither Main nor About remains in OpenForms, and the test run carries on.